In the level obstacle scripts, local variable names in several setup methods do not match the objects they hold. In SetHighScore, for example, the variable holding "ScoreGoal" is called movesObject. This misleads anyone reading or changing level setup. The names should say what each variable actually holds, with behaviour unchanged.

In SetHighScore the local movesObject holds the result of GameObject.Find("ScoreGoal"). It is then used to set usescoreGoal to true and scoreGoal to highScoreGoal on its scoreGoalController. Nothing about it relates to moves, so a reader could confuse it with the "moves" object that SetMovesVariable uses. I will rename it scoreGoalObject. The same misnaming is probably repeated across the other level obstacle classes, since they share this setup code. Those classes should use the same name for the same object, so I will pick scoreGoalObject everywhere rather than something local to this file.

This is a pure rename, so behaviour stays the same. The lookup, the two assignments and the comment about Score being separate from ScoreGoal are unchanged. I will check every use inside the method so no reference keeps the old name. Otherwise the method will not compile, which is the only real risk. No new test is needed. An existing check that SetHighScore still sets usescoreGoal and scoreGoal on the ScoreGoal object is enough.